TaskPanel has several misleading or misspelled local and field names that make the daily-task code harder to read than it needs to be. The field tracking the go-button action is spelled "currRtpye". A local named "DalyData" actually holds the accepted reward entry. In the "[url=" link parsing, "starIndex" reads as if it belonged to the star rating, and a nearby star loop uses a bare "num". Please rename these so the names say what they hold, and update the doc comments that mention the misspelled field. Behaviour must not change.

This is a pure renaming job in TaskPanel, and I want it to stay one. The class keeps an int field, currently spelled currRtpye, that records what the go button does on the daily tab: 1 accepts, 2 goes to the quest, 3 hands it in. changeLabel and changeRjLabel set it, and OnClickGoTo branches on it together with currType. The misspelling is easy to miss and awkward to search for, so I am correcting it to currRtype. It is a private field, so no other class should be affected. Still, I want to search the project for the old spelling in case something reaches it some other way, for example by reflection or by name in a serialized scene. That seems unlikely for a non-public int with no attribute, but it is cheap to confirm.

Two near-identical blocks, one for the regular daily and one for the Rj daily, declare a Variant named DalyData. It is assigned from GameDataManager.rmissionData.GetAppawdRmis(misid) only when curMisAccept or curRjMisAccept is true. Its "awd" qual and id then override the defaults taken from the player's appgoal. The name suggests generic daily data, but the variable really holds the reward of the accepted mission. I am renaming it to acceptedAwd in both blocks. Each block reads the values its own way: one uses ._int, the other uses explicit (int) casts. I am keeping each form as it is, because unifying them would be a behavioural edit hidden inside a rename, and that is not what this task is for.

In the star display loop, each sprite's name has "star" stripped off and the rest converted to an int. The star lights when that number is <= data["qual"]._int. The local is called num; starNum says what it is. The comparison stays exactly as it is, including the qual-0 case where every star is empty.

The confusing one is in OnClickGoTo's non-daily branch. There, starIndex is the position just after "[url=" (IndexOf plus 5), and endIndex is the next "]" found from that position. A Substring is taken only when endIndex is greater than starIndex. "starIndex" looks like a typo of "startIndex", and sitting in a file full of star sprites it suggests the wrong thing. I am renaming it to startIndex and touching neither the guard nor the arithmetic.

Some edge cases exist here and I am leaving them as they are. If "[url=" is missing, IndexOf gives -1, so the start becomes 4. If no "]" follows, endIndex is -1 and the guard skips the call. I am not adding handling for these, since a rename should not change parsing.

The doc comments on changeLabel and on OnClickGoTo mention the misspelled field, so they need the new spelling too. There is nothing else to change, as long as the project search for currRtpye comes back clean. For tests, the point is that behaviour is identical. The go button should still accept, go or hand in by state on both daily variants. Stars should light for positions up to qual. A cacheString such as "[url=openui_x]" should still pass "openui_x" to UrlTrigger.Linkfun. A clean compile confirms no reference to an old name is left.